The generated relation interface classes do not compile. Their constructor takes a parameter named artifactData but assigns an undefined name to relationData. Color-typed attributes are also emitted as a bare Color, which can be ambiguous or unresolved in generated code. Generated output should compile cleanly.

The template emits a constructor for each relation interface, named after SysDic.Relations[i].Name plus "Interface", with the signature (ArtifactRelationSpriteData artifactData). The body it writes is "this.relationData = relationData;". That is a self-assignment of a field, or a reference to a name that does not exist, so the parameter is never used. The same text shows up twice, once through ws and once through ews, so I fix both. The assignment needs to read from artifactData. I keep the parameter name as it is because other generated code probably relies on that signature.

In the type-mapping switch, the "Color" case writes a bare Color. I write the fully qualified System.Drawing.Color. That way the generated file doesn't depend on a using directive, and it can't clash with another Color type in scope. A test should generate output for a model that has a relation and a Color attribute, then check that it compiles and that relationData holds the passed-in object.